Several test classes each carry their own private copy of the same small helpers. These include finding the stage's referee, listing live clones of a prefab, stepping frames until a condition holds, adding a trigger box, and waking objects built as a scene. The device tests, pickup tests and the story/sign/scenery helpers all repeat them, with small differences in names and behaviour. The helpers should be defined once and shared by every test, so a fix or improvement reaches all tests together. For example, a scene should always be closed even when building it throws.

Right now the device test class defines its own Referee (a First over World.all that throws if there is no gameplayManager), its own Clones, a WaitUntil loop, a Box helper that adds a trigger BoxCollider, and a Place that calls World.BeginScene, builds the object and calls World.EndScene. The pickup tests hold near-identical copies of Referee, Hero(i), Clones and WaitUntil. The static On class used by the story tests has yet another set: One<T>, Referee, Clones, Scene, Trigger, Until, Pixel and Unlock. That makes three copies of the same logic under two sets of names, and they already differ a little.

The natural owner is WorldTest, which the device, pickup and story test classes already derive from and which already exposes Data. I will move One<T>, Referee, Hero(int), Clones, Scene, Trigger, Until and Unlock there as public statics. Derived tests can then call them unqualified, and On can still use WorldTest.Referee for its Hero1 and Hero2 shortcuts. WorldTest needs System.Linq for the Select and Where calls. I keep On's names (Trigger, Until, Scene) rather than the device tests' Box and WaitUntil, because the story tests read more naturally with them. I could have kept the helpers on On and had other classes call On.X. But On is a plain static class for story-specific placement, and the device and pickup tests would then depend on it for no reason.

While merging, I make two behaviours better than any copy had them. Scene wraps build in try/finally, so a throwing builder still reaches World.EndScene and the world does not stay stuck in scene-building mode for the rest of the test's teardown. Until checks the condition before each step and returns true as soon as it holds, then checks once more after the last step. The frame count matches the old loop: at most maxFrames steps, then a final check. Referee now uses FirstOrDefault via One<T>, so a missing manager gives a null-reference error at the use site instead of a sequence error. Tests that reach Referee only after loading a stage should not care.

In the device tests, Place becomes a one-liner over Scene. It assigns g inside the lambda so the caller still gets the object back. Every Box call becomes Trigger and every WaitUntil becomes Until. Hero1, Hero2, M and A stay local because they are shorthand only this class uses. The pickup tests drop their copies and switch to Until. The story tests change On.Trigger and On.Scene to the inherited Trigger and Scene. On's Pixel goes away in favour of Game.Pixel, which DragPower now calls. That function probably needs adding to or checking in the Game host, so I need to look there. Other callers of On.Until, On.Clones, On.Unlock or On.One in the sign and scenery tests also have to be moved to the inherited names, and I still need to find them all.

Static members on a base class can be shadowed by same-named statics in a derived class. So I must make sure no test class keeps a private Referee or Clones that would quietly hide the shared one and bring the old divergence back.

There is no new behaviour to test directly. The existing suites are the check: device, pickup and story tests should pass unchanged in meaning. The places to watch are the Until-based waits with tight frame budgets, such as the cart reaching its side within 30 frames and the door activating within 60, because they depend on the step count staying the same.